When a tutorial set is open, the text command interface still treats the screens underneath it as visible. "look" lists controls such as CandidateNext behind the candidate generation tutorial, and "click EndTurn" works while the Rally tutorial covers the game. A player can't reach those controls on screen, so scripted runs and tests behave differently from real play. Anything hidden by an open tutorial's cover should be left out of "look" and refused by "click" with the usual "nothing to click named …" reply. This should hold for every tutorial set, since each one's scene has its own cover.

Right now `Shown` finds the root of an object and looks up which entry in `COVERS` draws that root. It then calls `GameObject.Find` on every cover name above that entry. If any of those covers is found and is either not an image or an image with non-zero alpha, the object counts as hidden. `TutorialPanel` is listed under `FinalSetupCover`, the same as `Setup` and `CandidatesSplash`. Nothing in the table stands for the tutorial's own cover, so setup screens, the HUD and world objects stay "shown" while a tutorial is up. `GameObject.Find` also returns only one object per name. Each tutorial set loads its own scene with its own cover, so a lookup by name can't be relied on to reach the cover that is actually up.

My plan is to give the tutorial its own entry in `COVERS`, placed above `FinalSetupCover` and holding `TutorialPanel`. I'll work out the highest cover that is up once, by scanning `Engine.Objects`, rather than probing by name. `Shown` then only needs to check whether the object's root is drawn at or above that index. Scanning all objects covers every tutorial scene's copy of the cover. A cover also needs a stricter test to count as up: it must be active in the hierarchy and, if it is an image, it must catch clicks (`raycastTarget`) and not be clear. An image that lets clicks through doesn't hide anything from the player. The change also makes `Look` cheaper, since it computes the top cover once and no longer searches per object per cover.

Edge cases: roots that no entry names get index -1, so they stay visible only when no cover is up at all. A root drawn exactly at the top cover's level stays visible, because it sits over that cover. That is how the tutorial panel remains readable over its own cover. `Find` has no precomputed value, so it computes the top cover itself.

This changes behaviour for existing tests. Any flow where a tutorial set may open over the setup or the rally panel now has to click `TutorialClose` and wait before touching the controls underneath. Those tests need that step added. The tests should pin down two things while a set is open: `look` must not list `CandidateNext`, and clicking `CandidateNext` or `EndTurn` must answer "nothing to click named …". They should also check that the tutorial's own header, text and buttons are still listed.